The Excel reading and writing code is full of redundant casts, for example a double cast to double, a bool literal cast to bool, and a ReadInt16 result cast to short. They add noise and hide the casts that really matter. Remove them across the library and keep behaviour exactly as it is.

In this file, the cell-parsing switch stores the parsed number with (double)vf8, but vf8 is already the double that double.TryParse wrote out. The Boolean case assigns (bool)true and (bool)false. _Value probably boxes whatever it is given, so each cast has no effect: the boxed type is double or bool either way. Dropping them changes nothing. The same cleanup runs through the related readers, such as (short) on ReadInt16, (byte) on ReadByte and (double)256 literals. There I have to keep every cast that actually controls the arithmetic, like the float or double cast on ColumnWidth before dividing by 256. Without it the division becomes integer division.

A test should check that a numeric cell still yields a boxed double with the parsed value. It should also check that "1" and "0" still give true and false, and that any other text still throws ExcelDataFormatException.